The view model's menu commands are hard to maintain. Each of the seventeen Menu… commands repeats the same multi-line block: set the screen name, then call that screen's open… method. Every screen and button handler is also declared a second time as an empty partial stub. If a screen's part never implements its method, the call is silently dropped and the build still succeeds, so a menu entry can quietly do nothing. I want each menu command stated in one short line with the same behaviour, and a missing handler in a screen's part to stop the build.

Today the BaseViewModel constructor builds every Menu… command as its own DelegateCommand with a multi-line lambda. Each lambda sets ViewName to a fixed string and calls one of openHome, openChannel(isNew), openDevice(isNew), openMonitoring and so on. Under the constructor, a region declares all of those as Partial Private Sub stubs, along with the onCancel, onReconnect, onSetUserLevelPassword and file-selector handlers and initLink. With VB partial methods, a call to a stub that no part implements is removed at compile time. A screen with no part, or a misspelled implementation, therefore builds cleanly and its button does nothing.

Two things need fixing. The seventeen commands differ only in the view name and which open call they make, so they belong behind one private factory that takes the view name and an Action. The partial stubs give nothing back for the danger they bring. I also can't pass AddressOf to a partial method without being sure an implementation exists. Once the declarations are gone, the implementing subs in the screen parts probably become ordinary private methods. Since VB writes the implementing side as a plain Private Sub, those parts may need no edit. Every call then binds to a real method or fails the build, which is the check I want.

I prefer a helper returning DelegateCommand over something table-driven, such as a dictionary of view names to actions, or a command parameter carrying the view name. The fields _menuHome and the rest stay strongly typed and are assigned once. The XAML bindings keep working unchanged. Each line still reads as "this menu shows this screen and calls this". Methods without arguments go in via AddressOf, and the isNew variants get small Sub() lambdas that fix True or False.

Home is the odd case. I expect no part implements openHome, since the stub was probably there only for symmetry. So the Home command passes Nothing as its action, and the factory guards the call with If open IsNot Nothing. That needs a check across the parts. If some part does implement openHome, it must be wired in, or it becomes dead code. The same check applies to every handler I stop declaring: onCancel, onReconnect, the file-selector handlers and initLink must each have a real body somewhere, or the build breaks. That break is intended, but I need to resolve each one.

There is one trap in naming. VB is case-insensitive, so a parameter called viewName hides the ViewName property inside the helper. The lambda must assign Me.ViewName explicitly; otherwise it would only overwrite its own captured parameter and no screen would ever change. The lambda captures viewName and open for each call to the factory, so each command keeps its own values. That avoids the shared-variable capture that a loop-based setup could hit. I'll also tidy the class summary so it no longer calls the open… methods partial.

A test should run every Menu… command and check two things: that ViewName ends up as the expected string, and that the right open method ran with the right isNew. The New and View variants of Channel, Device and Chart are where a swapped True/False would slip through. It should also confirm that the Home command changes the view without throwing, even though it has no action.